The code that builds transparent "clear" copies of materials holds the source's main texture in a local named `mossy`. The name suggests a moss texture, but the value is whatever albedo the material uses. Rename it so readers aren't misled about which textures this handles.

In the clear-material builder, after the cache lookup fails, I make a new Material from clearShader, named after the source with "_clear". Then I read the source's _MainTex, if it has that property, and copy it as mainTexture onto the new material when both sides support it. That local is called `mossy`. Nothing in this logic is specific to moss. It is the generic main texture of any source material, so the name points readers at a case that does not exist.

I'll rename the local to `albedo`, which matches what _MainTex holds. This is purely cosmetic. Both HasProperty guards, the null check, the cache handling and the blend-mode setup for non-Standard shaders stay exactly as they are. The variable is local to this block, so nothing else needs updating. Behaviour doesn't change, so no new test is warranted. It is enough that existing checks still pass and the clear material still carries the source texture.